The permanent upgrades shop has to convert each offline-time offer's increase to double by hand before it can be formatted as hours. The offline-time increase, and what the formatter takes, should line up so the shop label can pass the value straight through while still showing a single-unit hours figure with a leading plus.

At present, when filling the increased offline time offers, the controller reads OfflineTimeIncrease from each offer's data and explicitly casts it to double before calling TimeFormatter.FormatSingleUnit with TimeFormatterUnit.Hours. The cast means the field's type and the formatter's parameter do not line up, probably because the increase is stored as an integer-like or custom type while the formatter expects a double.

I plan to fix the mismatch at the source instead of keeping the cast here. Either the offer data's OfflineTimeIncrease becomes a double, or FormatSingleUnit gains an overload for its type; those other files still need a look to confirm which. Then the call simply passes the value. The label text, a plus followed by the single hours unit, must stay identical. A test should check that a known increase formats to the same string as before, including fractional hours if the field now allows them.